If a coroutine step calls StopCoroutines for another GameObject, for example a delay that closes a dialog, the coroutine update pass breaks. It can skip entries, remove the wrong ones or run past the end of the list. Stopping another object's coroutines from inside a step should end just those coroutines, and the rest of the pass should carry on normally.

Today StopCoroutines calls RemoveCoroutinePair(i) for every pair whose Target is the given object, right away. CoroutineUpdate walks updatePairs by index with n cached at the start, and it collects finished indexes in removeIndexes to clean up in a batch afterwards. If a step removes pairs in the middle of that walk, the list shifts under the loop. Later indexes then point at the wrong pairs or go past the end, and the queued removeIndexes no longer match. In a case like b Count, a StopB, b Count, the second b pair is gone by the time the loop reaches its slot.

I don't want to remove anything during the pass. I'll add an updating flag that is set around the loop. While it is set, StopCoroutines only sets the pair's Enumerator to null. The loop treats a null enumerator as finished and puts its index in removeIndexes, so the existing batch cleanup handles it. Outside a pass, the direct removal stays as it is. The test should check that a stopped coroutine later in the same pass never steps, and that a second update goes through cleanly.